In Ingram, the method named convertTTerms has a confusing name. The doubled "T" reads like a typo and says nothing about what the method does, which is map a client name either way between the Autotask and Ingram spellings. It should get a name that says this, so readers and tests stop tripping over it.

Right now convertTerms, the override of the abstract hook, just returns convertTTerms(term). convertTTerms trims surrounding quotes from the term and maps a name in either direction between the Autotask and Ingram spellings, returning an empty string when no pair matches. The name hides all of that. I am renaming it convertTermsEitherWay. I am not folding its body into convertTerms, because the test calls it directly on an Ingram instance and the bidirectional lookup is worth naming apart from the override.

Other things need updating with the rename. The constructor comment that explains the calls map through convertTTerms has to change. The IngramTests method, its name and its four asserts also move to the new name. Those asserts should still pin down mapping both ways, quote trimming on "Tenvik, Ltd.", and an empty result for an unknown client. Behaviour stays the same. The names elsewhere in the project being cleaned alongside this (item, stopLooking, folderBrowserDialog1) are separate, with no effect on this file.